The private read-only wrapper inside TypeList is named VT, and the name says nothing about what the class does. Rename it so that anyone reading the read-only factory or the Clone override can see at once that it is the read-only, fixed-size wrapper. Behaviour must stay exactly the same.

VT is a sealed nested subclass of TypeList that shares the original list's TypeList.Data. Its doc comment calls it a read-only, fixed-size wrapper, and it throws NotSupportedException from mutators such as Insert. The static read-only factory returns new VT(collection._data), and VT's own Clone override wraps a fresh copy of the data in another VT. The name is cryptic and its meaning is unclear, so readers have to open the class to learn its role. I'll rename it ReadOnlyTypeList, which matches the doc comment and the usual .NET naming for such wrappers.

The class is nested and private, so outside code can't refer to it. The only places that need updating are the class declaration, its constructor, the construction in the factory, and the construction in Clone. I'll still search the project for any other VT references, since only these spots are confirmed. No logic changes. Existing tests should keep passing: mutators on the wrapper still throw, the wrapper still reflects changes made through the original list, and Clone still returns a read-only copy that is not tied to the original.